The sync tests, and the app-level tests in the other test classes, run their bodies on whatever thread the test runner hands them. The app itself always runs view-model commands, navigation and screen updates on the Android main thread. Off that thread, the tests exercise timing and threading that real use never produces, so they can fail, or pass, for reasons unrelated to sync, conflicts, documents or reports. Every scenario should run the way a user drives the app, from the UI thread, so these tests check real behaviour and give steady results.

Each test here opens a section such as `LabourDailyLogViewModel` through `SyncJobSteps.Section`, saves entries, flips `CrossConnectivity`, triggers sync, and then asserts against view-model state and `app.Server.Store`. Nothing in these bodies says which thread they start on. After the first await, the continuations land wherever the runner's context puts them. The view models, the presenter and the Android activities the fixture inspects expect to be created and touched on the main thread. A test that starts elsewhere mixes main-thread work with test-thread work, and the ordering between them is down to scheduling.

The fix is to get the rest of each test body onto the UI thread before it touches the app. The fixture's `app.OnUiThread()` does this: awaiting it at the top of a test probably resumes the following code on the main looper, and every later await comes back there too. I prefer one awaited hop per test to two other options. One is wrapping each command call or assertion in a dispatcher invoke, which would scatter marshalling through every scenario and still leave gaps between calls. The other is replacing the runner's synchronization context globally, which is a bigger change to the harness and harder to reason about. The explicit first line also makes it plain to a reader where the test runs.

Some edge cases need care. The `[Theory]` tests, such as the deleted-on-server and day-note cases with their `InlineData` rows, need the same line, since each row is its own run. Once bodies run on the UI thread, nothing in them may block that thread. `AppFixture.WaitUntil` has to poll asynchronously rather than spin or sleep, or the view models it is waiting on could never progress; that still needs a look. The `lock (app.Server.Store.Sync)` blocks are short and take no UI work, so holding them on the main thread should be fine. The fake server presumably answers on its own threads, and that is unaffected.

The same treatment belongs in every app-level test class: sign-in and home, entry threads and notifications, documents, attachments, projects and nodes, and day reports and signing. Moving to the UI thread also changes ordering that some tests quietly relied on. The structure-node tree reads nodes that `WorkDetailViewModel` stores while it initialises. With the opening now properly interleaved on the main thread, that test should wait until `detail.InitializeTask` completes before opening the tree, instead of hoping initialisation has already finished.

The existing scenarios are the tests. They should keep asserting the same outcomes, now from the UI thread: offline edits pushed by sync from home, conflicts shown with both versions, server priority dropping local changes, refusal while offline, offline deletes reaching the server, and day notes replaced or joined. If one of them only passed because of off-thread timing, this exposes it, and that is the point of the change.